On the intro screen, the local that holds the translated, upper-cased subtitle has an unclear name, `localizedYoucInYouc`, that says nothing about what it holds. It should get a plain name that says it is the game subtitle, so the drawing code reads clearly. On-screen behaviour must not change.

In the intro screen's drawing code, I translate the "game_subtitle" key, upper-case it, and store it in a local called `localizedYoucInYouc`. That string then goes to `TextUtils.LabelWithShadow` and `TextUtils.LabelWithOverlay`, both at the "intro-game-subtitle" rectangle with `gameSubtitleTextStyle.guiStyle`, and the overlay call also takes `steelFont`. The name's meaning is unclear, and anyone reading the method has to trace the `Translate` call to find out it is just the subtitle.

I'll rename it to `subtitle`. It is a short local used only on the two lines right after it, so a plain name fits. I'll keep the single shared variable rather than inlining the translate call into both label calls: inlining would repeat the lookup and the upper-casing, and the shadow and overlay could drift apart if someone later edits only one. Because the name is local to this method, nothing elsewhere needs to change. The translated text, the upper-casing, the rectangle, the styles and the call order all stay as they are. No new test is needed. Compiling, plus a visual check that the subtitle still draws with its shadow and steel overlay, is enough.